The data-access layer under the DALMERO.DAL namespace still depends on types living in the old WS namespaces: the WS.Entity entity classes, the WS.Infrastructure.Utility.DataAccess contracts and query conditions, and the WS.Utility helpers. That keeps the DAL tied to the old codebase and stops it from building or being tested as one coherent DALMERO project. The wanted outcome is that the DAO classes, including the MS86_DecClassroom one, use DALMERO-named entities and infrastructure throughout. Their query behaviour and the SQL they build must stay exactly as it is today.

The MS86_DecClassroomDAO class is declared in DALMERO.DAL and derives from DALMERO.DAL.Base.BaseWSDAO. Everything else it touches comes from WS. The using directives pull in WS.Entity, several WS.Infrastructure.Utility namespaces and WS.Utility. The class implements ICRUDable and IQueryable over MS86_DecClassroomInfo. Query, PagedQuery, QueryByEntity, PagedQueryByEntity and the static GetWhereConditionByEntity spell out WS.Infrastructure.Utility.DataAccess.Query.IWhereCondition, OrderBy and EqualsCondition in full. Even the exception crefs in the XML comments point at WS.Infrastructure.Utility.DataAccess.DataAccessException.

The need is a consistent namespace, not a change in behaviour. The DAL's own namespace is already DALMERO, but the types it leans on are not. The other DAOs, such as MS03_RoleDAO and MS01_PersonDAO, are being moved the same way. The entity, infrastructure and utility types are moving to matching DALMERO.* namespaces, and every consumer has to follow or the project will not compile. In this file that means swapping the using directives and every fully qualified WS reference, including the crefs. Otherwise the documentation points at types that no longer resolve and the compiler warns on them.

I could shorten the explicit qualifications to rely on the using directives, since IWhereCondition and OrderBy would resolve without the prefix. I'd rather keep the long form and just replace the prefix. It is a mechanical change that is easy to check against the old text. It also avoids any chance of a short name binding to something else.

The interface list needs real care. The interface keeps its name but now lives in DALMERO.Infrastructure.Utility.DataAccess. That name collides with System.Linq.IQueryable<T>. Some DAOs, such as MS03_RoleDAO and MS01_PersonDAO, import System.Linq, and a bare IQueryable becomes ambiguous there. I'll write DALMERO.Infrastructure.Utility.DataAccess.IQueryable<MS86_DecClassroomInfo> in full here as well, even if this file never imports System.Linq. That keeps it consistent and guards against a later using.

The method signatures must still match that interface exactly. It declares Query, PagedQuery, QueryByEntity and PagedQueryByEntity over IWhereCondition and OrderBy from DALMERO.Infrastructure.Utility.DataAccess.Query, returning arrays or PagedQueryResult<T>. If any parameter stays on a WS type, the implementation stops satisfying the contract and the class no longer compiles.

Nothing inside the method bodies should change. GetWhereConditionByEntity still adds one EqualsCondition per non-null property, covering TID, CreateDateTime, CreatePersonID, LastUpdateDateTime, LastUpdatePersonID, TreeID, Title, CwType, CwModelID, CwModelEdNo, Remark, sort, IsLock and PannelType, with the same field names. PagedQueryByEntity still passes those conditions on to PagedQuery. Other files, such as MS03_RoleDAO, drop WS.Utility.Helper entirely. I need to confirm that whatever this file used from WS.Utility now exists under DALMERO.Utility, and the same goes for PagedQueryResult and DataAccessException.

A test should not care where a type lives. It should pin down the SQL that the relocated query conditions produce. For example, a string value with an apostrophe comes out quoted with the apostrophe doubled, Guids and dates are quoted, and numbers are written the same way on any culture. Conditions are joined with " and ". If that output matches what the WS versions produced, the DAOs that build WHERE clauses from GetWhereConditionByEntity keep their behaviour after the move.